Three menu bugs need fixing. First, tapping the daily reward button when no reward is ready, for example a second tap, closes the panel but still credits a reward, so players can collect more than they should. Second, refreshing a leaderboard twice in a row can show duplicate rows, because both pending refreshes add their rows to the list. Third, if a row is torn down while its Facebook profile picture is still loading, the image callback fails on the missing row and logs errors. Rewards should be credited only when one is ready, each leaderboard should show a single set of rows, and a late picture for a removed row should be ignored.

In the daily reward handler, the server-time callback checks `DailyRewardReady()`. When it returns false it hides `dailyRewardPanel`, but nothing stops the method there. It goes on to `WhichDailyRewardIsReady()` and the crediting code, which is exactly what the existing comment warns about. The fix is to return right after hiding the panel. I prefer an early return over wrapping the rest of the method in an else, because the rest of the method only makes sense when a reward is ready, and a guard at the top says that plainly.

Both leaderboard coroutines, distance driven and zombies killed, first destroy everything in `leaderboardItemGameObjects` and clear it, and only then send the web request and yield. If a second refresh starts while the first is still waiting, each one clears a list that is already empty. Then each gets its answer and adds a full set of rows, so the list ends up holding both sets. I'm moving the clearing to after the request returns. A refresh then wipes whatever is in the list at the moment it is about to fill it. Two refreshes that overlap then run in turn, with no yield between clearing and filling, and the second one replaces the first instead of adding to it. I also considered cancelling the earlier coroutine or keeping a "request in flight" flag. Either would need more state, so moving the clear is the smaller fix. One side effect is that the old rows stay visible until the new data arrives, which seems fine and may even look better. In the error branch the rows are still cleared, because the clearing happens before the `isError` check.

Because a refresh destroys the rows, a row can be destroyed while `GetFBProfileImage` is still waiting on its `WWW`. After that yield, `leaderboardItemGO.transform.Find` runs on a destroyed object. I'll guard it with Unity's overloaded boolean check, `if (leaderboardItemGO)`, which is false for destroyed objects. A plain `!= null` check would also go through Unity's overloaded equality, but the implicit bool is shorter. The picture for a removed row is then just dropped, and I'll update the comment at the `StartCoroutine` call to say so.

Tests should check that a second claim with no ready reward leaves the currency and reward state unchanged and hides the panel. They should also check that two quick refreshes of either leaderboard leave exactly one set of rows. Finally, destroying rows before their images arrive should log no errors.